Printing the map to PDF gives a picture of the wrong size under Mono. A print "in scale" does not match the scale written on it, and the picture can run off the page. This should work for both A4 and A3, and for a print of the current view. The picture should be exactly as wide as the stated scale gives for its frame, plus the small margins, and it should stay inside the page. A scale print that is not to scale is useless for survey work.

The map print builds a bitmap of the frame, saves it as a BMP and places it in a PDF. The existing test `MapPrintGivesAPdfOfTheView` calls `createMappa(true, true, …)` only, which I read as in scale on A4. It checks only that the booklet number and "Scala: 1:" appear and that there is one image. It never looks at the image's size, so it cannot catch a print that is off scale.

The cause is in the image copy step. Mono's `Save(…, ImageFormat.Bmp)` writes 96 dpi into the header, whatever resolution the picture has. Whatever reads the BMP then probably sizes it from that header, so the picture comes out scaled by the ratio of the real dpi to 96. I fix this where the wrong value is written. Right after the save, I reopen the file and overwrite the two pixels-per-metre fields, bytes 38 to 45, with `dpi / CmInInch * 100` rounded. Setting the resolution on the bitmap first would be the obvious route, but Mono's writer evidently does not honour it. Resizing the image on the PDF side would leave every other consumer of the file still wrong.

The test should cover in scale on A4, in scale on A3, and the current view on A4, and each must produce a single page. I read the east coordinates of the right and left frame edges and the scale back from the page text, then work out the frame width in cm. The image width must equal that width plus 0.8 cm (0.4 cm each side) in points, within 1%. The image bounds must also lie within the page. The current-view case matters because its scale is derived, not chosen, so it checks that the printed scale is truthful.